The helper's digit-length and hex-length checks still use bare numbers (8, and 2 and 6), while private constants meant to hold the same limits sit unused nearby. Their doc comments only say they match those literals. If someone changes a limit in one place, the checks and the constants can quietly disagree. I want each limit defined once and used by every check, with comments that say what the limit means. Validation must keep behaving exactly as it does today.

Today TypeASCLim rejects a value with return 3 and INVALID_DECIMAL_PLACE_LENGTH when num5 or num6 is greater than 8. The hex range check rejects either side when its whitespace-stripped length is odd, under 2 or over 6, and returns 1 with INVALID_STRING_8. The default-value check sets flag2 under the same odd/2/6 rule. DIGIT_LIMIT (8) and HEX_MIN_LEN (2) already exist, plus HEX_MAX_LEN, which I expect holds 6. I still need to confirm that value before relying on it. The comments on these constants just point back at the literals, so nothing enforces that the two stay in step.

I'll swap the literals for the existing constants rather than add new ones or move the checks into a shared method. This is the smallest change that gives the limits a single source and leaves the control flow alone. The comparisons keep their form: strict greater-than against DIGIT_LIMIT, and strict less-than and greater-than against the hex bounds. So 8 digits and lengths 2 and 6 stay valid. I'll rewrite the constant comments to state meaning. DIGIT_LIMIT is the most characters an integer part may have, with '-' not counted. The hex bounds are the shortest and longest allowed bound or default, in characters.

Tests should fix the edges. Eight digits pass and nine return 3. Hex bounds of length 2, 4 and 6 pass, while lengths 1, 3 and 8 return 1. The same lengths should drive flag2 the same way for defaults. A negative number with eight digits should still pass, since the '-' is not counted.